The main levels feel repetitive. The KILL pattern always places the same upright stone, the TRANSITION stretch is bare ground with nothing to look at, and the T-Rex arrives with no sense of impact. The level data should get more variety and feel without new pattern kinds. The stone should be upright most of the time (about two runs in three) and tilted otherwise. A few pieces of scenery should stand behind the chicken's lane during the transition. The camera should shake as the T-Rex comes on. The pool must be able to spawn every element these patterns name.

Today the level list builds each pattern from ground pieces plus single elements placed with El, with a few helpers such as CoinGroup and CollapsingChain. KILL is Ground(0, 30) with one El("KILL_STONE", 15). TRANSITION is only Ground(0, 30). TREX has the TREX_ANNONCE element at 2 and TRex(10, 70). None of them varies between runs, and nothing in them is pure presentation.

For the stone I could add a second pattern, something like a tilted KILL, but that would change how often stones show up compared with the other obstacle patterns, wherever pattern choice is weighted. It is better to keep one KILL pattern and let a random spawn group pick the variant. I'll write a helper in the style of CoinGroup that builds the parameter list: numberOfElements 2, then for each index a spawnWeight_i, a poolabledObjectID_i of KILL_STONE, zero local position, and local Euler angles with Z set to 0 or 20. Weights of 2 and 1 give the two-in-three upright split. The group goes in at x = 15, where the stone sits today, with y = 0. I still need to confirm that the key names match what NonConfigurablePatternElementsWithRandomSpawnGroup actually reads. It is also worth checking that a 20° tilt on the stone's collider still leaves a fair jump.

For scenery I'll add a second helper that builds an ELEMENTS_GROUP with count DECORATION children, spaced step units apart along x. Each child sits at local y = 0 and z = 2.5. The chicken runs at z = 0, so z = 2.5 puts the scenery behind its lane, and it matches the z of the decoration slot the ground prefab now carries. In TRANSITION, three decorations every 10 units starting at 5 land at 5, 15 and 25, all inside the 30-unit pattern. Grouping them also keeps the pattern to one element rather than three separate El calls. The decoration prefab probably must not carry a collider that could touch the chicken at that depth, and I need to check that.

The T-Rex only needs El("CAMERA_SHAKE", 10), which lines up with the TRex call that starts at 10. Whether the shake's length and strength feel right depends on the prefab's inspector values, not on this file.

The prefab side has to keep pace. DECORATION, ELEMENTS_GROUP, RANDOM_SPAWN_GROUP and CAMERA_SHAKE all have to be registered in the prefab set the pool manager reads, or spawning these patterns will fail when it looks up the id. That registration lives in the prefab-building file, along with a decoration prefab and a camera-shake prefab.

A test should check the following. KILL holds a random spawn group at x = 15 with two KILL_STONE entries, weights 2 and 1, and Z tilts 0 and 20. TRANSITION holds an elements group at x = 5 whose three decorations sit at local x 0, 10 and 20 and z 2.5. TREX includes a camera shake at x = 10 next to its existing elements. Every pool id named anywhere in the main level data has a registered template.